On a PC whose regional settings use a decimal comma (for example German), shop item prices are handled wrongly. The in-price and out-price that the server sends as text like "12.5" are read and written using the machine's culture, so they can come out as 0 or be sent back as "12,5". Prices must always be read and written with a '.' decimal point, whatever the Windows locale.

In this response class, the InPrice and OutPrice properties wrap the InPriceString and OutPriceString fields. They call Decimal.TryParse with no culture argument and write back with value.ToString(), so both go through the current thread culture. Under de-DE the parse does not take "12.5" as twelve and a half, and the setter writes "12,5", which the server will not expect. When TryParse fails, the getter quietly returns 0, so the bug hides as a zero price instead of an error. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Number on the parse and InvariantCulture on ToString. I prefer that to changing the thread culture globally, because the UI should still show local formats.

The same getter and setter pattern exists in the ShopItem model, and request parameters are built with string.Format in the request base. Those need the same invariant treatment so that outgoing amounts such as AlipayInRequest.Amount also use '.'. A test should set CurrentCulture to de-DE and check two things. An amount of 12.5m must be sent as "12.5", and an InPriceString of "12.5" must read back as 12.5m. The test should restore the original culture in a finally block.